The UI test suite hides real gaps. After boot the main menu is not reliably shown: the shared test setup forces it visible by hand, and the chat test opens the chat menu by calling its setup methods directly instead of pressing the chat button. Several behaviours have no coverage at all: the resource amounts on the shop's sale button, the reward amounts and themed title colour on the new-offer popup, relative timestamps on chat messages, and whether a newly accepted nickname is kept locally. The tests should drive the game as a player would and check all of these.

Right now the test helper `Start` calls `Game.Start()`, resolves the `UserController`, may register a `starter_pack` entry with the native in-app system, and then calls `_main.Show()` on the main menu itself. That last call hides whatever the boot sequence actually does. If booting never takes the main menu into a visible state, every test that calls `Start` still passes. I want the setup to trust the game. I'll look the menu up, leave its visibility alone, and let the first test check that `_main`, its `rightArea` and the base camp menu are all visible straight after boot.

Since the manual show is going away, the game has to do that work. The task that decides the main menu's opening state moves to `BattleLog` in one case, and I think it should move to `Management` when that case doesn't apply. Otherwise the menu probably just stays hidden. The starter pack entry is also put in after `Game.Start()`. By the time the test adds it, the main menu has probably already built its buttons without the price. So when `storeKnowsTheSale` is true, I refresh the menu with `UpdateButtonsRelevantInfo` right after registering the product, and I do that before stepping one frame. When the flag is false, nothing gets refreshed. That is the state those tests want. The harness boot order changes too, so that native in-apps start up before lightmapping. A separate boot test adds the Android catalogue after boot and expects the offer menu to show up anyway.

The chat test calls `chat.Initialize()` and `chat.Show()` directly, which skips the real path. I'll press `ChatButton` on the main menu and check that the chat menu is visible and the main menu isn't. The injected messages also need a `TimeStamp`. I set it to `GameServer.Time - 90`, so the newest message view should read "1m ago" in its `timestampLabel`. Ninety seconds sits exactly halfway between one and two minutes, so the check depends on the label truncating rather than rounding.

For the sale button, the harness has to wire up three resource slots under the sale button, named Resource1 to Resource3. Each slot has an "Amount" label. The test then expects "500" and "1.000" to show and the third slot to be inactive, which covers a pack with fewer rewards than slots. The offer popup needs per-resource reward widgets for gems, materials and gacha, and it should show "+500" and "+1.000". The gacha settings installer used to be created empty. Now it needs real themes: "welcome" in yellow, "expired" in red and "cool_box" in cyan. Then I can check that the offer's `_title` image picks up yellow. That tells me the popup really reads its theme from the settings and doesn't keep a default colour.

For the nickname, the test already checks that `CallUpdateNick` is sent with "Bobby#12". Nothing checks that the local model changes, and I suspect it doesn't. The call should write the nick into the injected `UserController` once the server accepts it. Then `_user.GetNick()` should return "Bobby#12" after the accept button is pressed and a few frames pass.

All together, the tests should pin down five things: the main menu is visible after boot without help, the chat opens from its button, the sale and offer rewards show correctly (an unused slot stays hidden), chat timestamps are relative, and an accepted nickname shows up in the user model. The comment on `Start` should also say that the game shows the main menu, not the helper.